The E1 Bluetooth discovery step of the demo program only lists printers through the MobilePrinter search. The SDK's BluetoothPairedInfo class, which lists the same paired printers, is never exercised. I want E1 to run it as well and print its results, so both lookups can be compared.

Right now E1 calls SearchBluetooth on the printer object `p` and shows IsSearchCompleted. It then loops from 1 to the returned count, printing each entry's GetBluetoothName and GetMacAddress, and goes on to E3 when something is found. Xamarin.Quadetix.UwpSDK.BluetoothPairedInfo exposes the same SearchBluetooth, IsSearchCompleted and indexed name/MAC getters, but nothing in the program calls it. A gap in it would stay hidden.

I'll add the paired lookup right after the existing listing, inside E1. It uses the same Run/Show helpers, and its labels carry the class name so the output lines can be told apart. Its loop is 1-based, like the existing one. I keep it separate from the `found` count, so the E3 connect still depends only on `p`'s search, and an empty paired list just prints nothing. The matching unit test should assert that BluetoothPairedInfo returns a count of 1 and the same "Receipt 00:11:22:33:44:55" name and MAC as the printer search.